On the new-car screen for car five, one watched video should award the gems once and then close the panel. A quick second tap on the video button while the panel is closing starts another ad. This risks awarding gems twice and keeps the panel from closing cleanly.

In CarUpgradePanel, the ad-finished callback has a branch that calls AnimationGetAward(true), which rewards the player and begins closing the panel. After the if/else, the callback always sets isClick = false, and the existing comment says so explicitly, including for the branch that is closing. VideoOnClick probably uses isClick as its guard against re-entry. Clearing it there reopens the button for the short time before the panel hides, so a second tap can start a second video. I could add another flag or disable the button, but the simplest fix is to return right after AnimationGetAward(true) so isClick stays set. The other branches still clear it, and I need to update the comment to match.

The test shows car five and marks a video as ready before each of two clicks. It then checks that Jewel is exactly 25 and that after waiting one second the screen starts with MainPanel.